In TotemHandler, the timer field `_lifetimeLeft` counts elapsed time upward from 0 toward LifeTime, which is the opposite of what its name says. Its doc comment has to warn readers about this. Give the field a name that matches what it holds, so the comment no longer needs to apologise and the totem's expiry logic reads correctly.

TotemHandler sets `_lifetimeLeft` to 0 in Start. Each Update adds Time.deltaTime while it is below LifeTime. Once it reaches LifeTime and the death event has not yet been processed, it forces `_health.CurrentHealth` to 0. With LifeTime at 20, that is roughly 20 seconds after Start. The value is elapsed time, not time remaining, so the name misleads anyone reading the comparison. The doc comment exists only to excuse that. I'll rename the field to `_timeAlive` and trim the comment to simply describe the upward count.

The other fix would be to make the code match the name: start at LifeTime, count down, and test against zero. That changes logic for no behavioural gain, so a rename is the lower-risk choice. The field is private, so the only references should be in this class, in Start and Update. I still need to check for any reflection or serialized use by name, though as a private non-serialized field it probably has none. Behaviour should stay identical. A test, if any, should confirm the totem's health is forced to zero once elapsed time reaches LifeTime, and only once.